Two dialogs misbehave. In the player-select dialog's no-type mode, "select all" followed by OK should return every listed player, and any number of players should be accepted. The card detail dialog, when closed through the window's own close control instead of its buttons, leaves its wrapper delegates on the card. The card should get its original actions back however the dialog closes.

In the player-select view model, Init rebuilds PlayerDatas from PlayerInfoMethod.GetPlayerInfos() and then configures itself per SelectMode. Only the modes that set a limit give SelectMax a value. NoType probably leaves it at whatever it held before, so "select all" and OK may not return every player. I'll set SelectMax to PlayerDatas.Count right after the collection is built. The mode branches that follow can still narrow it, so One and the other limited modes keep their own limits. Doing it there also keeps the limit correct when the filter command calls Init again. A test opens NoType with four players, runs AllSelectCommand with "Select" and then OkCommand, and checks that all four come back in "selectPlayers".

In the card detail view model, opening the dialog swaps the card's delegates, such as PrintAction, for wrappers. ExecuteCloseCommand puts them back through RestoreAction before it closes. OnDialogClosed is empty, though, so a close through the window's control skips the restore, and the card keeps wrappers that call RequestClose on a closed dialog. I'll call RestoreAction from OnDialogClosed, guarded on SelectCard being non-null, because with no card nothing was swapped. On a button close, RestoreAction now runs twice, so I still need to confirm it is harmless to repeat. The test sets PrintAction, opens the dialog, and checks that the delegate was replaced. It then calls only OnDialogClosed and checks that PrintAction is the same instance again and GameStartAction is still null.